The test classes share the program's globals, such as myForm1 and the pages. When they run together, they interfere with each other. A main window left behind by another test class can throw during the start test. The suite should pass reliably no matter which classes run.

Today StartTests disposes any existing myForm1 before it builds its own Form1 and shows it. ExcelExportTests, though, creates myForm1 without ever loading it, only so the progress window has something to centre on. That window keeps its WithEvents broadcaster field, so it still receives the shared broadcasts. Its side menu is empty, so handling one probably throws. By default xUnit also runs test classes in parallel, and both classes touch the same globals at once. My plan is to set the broadcaster property to Nothing through reflection before the dispose, since a field-backed WithEvents property detaches its handlers. I will also put DisableTestParallelization on the assembly so the classes run one after another.

I am not changing Form1 itself to unhook its handlers on dispose, because this is only a test concern. There is also a reverse edge case. After StartTests runs, myForm1 can be a disposed window. ExcelExportTests therefore has to create a new Form1 whenever myForm1 is Nothing or IsDisposed. A test run with both classes in either order should pin this behaviour down.